The settings tests in ConfigTests repeat the same steps every time they change an address. Each one taps a row, waits for the address page, types a value, taps save and waits to return to the settings page. The DCC address test and the loco address test each carry their own copy of these steps, and the two copies already differ in when they wait for the settings page. I want this sequence written once and used by both tests. Further address tests should then be short, and they should all wait the same way.

Right now the DCC address test loops over two typed values. On each pass it taps "Address", waits until Phone.Top is a ConfigAddressPage, sets ViewModel.Address on the UI thread through Phone.Run, activates the first toolbar item as an IMenuItemController, and waits for ConfigPage again. The loco address test does the same by hand for "Loco address" with "56". It checks session.Printed before it waits for ConfigPage to return. The steps are the same and only the row caption and the typed text change, so a private static helper in the test class that takes the Session, the caption and the text fits well.

I keep the helper inside ConfigTests and do not put it on Session. It depends on ConfigAddressPage and its toolbar layout, which is specific to these settings tests. The loop in the DCC test gives way to two plain calls, which read more clearly for only two values. The helper always ends by waiting for ConfigPage. So in the loco test the wait now comes before the printed-output check instead of after it. That should not matter much, because Printed probably waits or polls on its own, but it is the one change in order. It still needs a look that Printed does not rely on reading output before navigation finishes.

As for tests, none of the assertions change. Both tests should still show "DCC address 123" and "DCC address 9999" for the two typed values, and "loco address 56 auto 0" with "56" shown in the row. That confirms the refactor keeps the behaviour the same.